The hero's jump code is hard to follow and its documentation is partly wrong. In the forward-jump log scan, the local value that sets how far along the lane to search for a log has a name that says nothing about its meaning. The helper that snaps a landing onto the nearest log slot uses an equally vague name for its per-slot distances. Its doc comment example is also incorrect: it claims the hero lands at 3.5 when the code lands him at 4.5. Readers should be able to trust the comments and names without any change in gameplay.

In the forward jump case (no log found yet and zDir == 0), the code computes a float called checks as 0.5 plus WaterEnemies.maximumSpeedOfWaterEnemy times TimeOfJumping times the absolute value of deltaTimeCoeff. It then linecasts from start toward start.z plus checks and start.z minus checks, keeping a hit only if the log moves toward the hero. If nothing qualifies, it casts out to twice that distance to set brevnoIsButFar. The value is a reach along z, but the name checks reads like a count or a flag. I want a name that says what it is, and searchDistance does.

GivePositionOnBrevno holds its candidate gaps in an array called temp. Each entry is the absolute difference between a slot position and whereToJump. For dlina == 3 the slots are positionBrevnoZ plus and minus 0.5. For any other length they are plus 1, minus 1 and the centre. Calling that array distances makes the min-and-compare return read naturally.

The real defect is in the summary comment. It says a width-3 log at z = 4 with target 4.3 gives distances 0.8 and 0.2 and lands at 3.5. Working it through the code: the first entry is |4 + 0.5 − 4.3| = 0.2 and the second is |4 − 0.5 − 4.3| = 0.8. The minimum equals the first entry, so the method returns 4 + 0.5 = 4.5. The comment has the order reversed and the wrong result. Someone trusting it would misunderstand which slot wins, so I correct it to 0.2 and 0.8, landing at 4.5. I am fixing the comment rather than the code, because nearest-slot snapping is clearly the intent and the code already does that.

This is meant to be purely a rename and a comment fix, and behaviour should not move. The comparisons stay exactly as they are. min == distances[0] is checked first, so on a tie the +0.5 slot, or the +1 slot for longer logs, still wins. Comparing floats for equality is fine here because min is taken from the same array values. The sign test on speed.z times deltaTimeCoeff and the doubled search range are left alone. I am not touching the existing worked example in the scan comment (max speed 2, jump time 0.2, coefficient 1 gives 0.9) beyond renaming the variable it mentions, since its arithmetic is already right.

Every use of the renamed locals has to follow. That means the comment line, the declaration, both single-distance linecasts and both doubled ones for searchDistance, plus the declaration, the two Mathf.Min calls and the indexed comparisons for distances. I should confirm nothing else in the method refers to checks before and after the rename. Both are locals, so nothing outside their scope should be affected, but a compile will confirm it.

A test should pin the snapping results so the rename can't hide a regression. For a width-3 log at 4 with target 4.3, it should expect 4.5. It should also cover a tie case to lock in the first-slot preference, and give a non-3 length a target near the centre, expecting positionBrevnoZ. For the scan, it is enough to check that the computed reach still equals the documented 0.9 for the example inputs.